Tests that start the host directly through the shared runner pass even when the host refuses a command and prints a "! ..." line, so a mistyped or missing member goes unnoticed. Every host run should fail on such a line by default, with a separate, explicit way to run when a test expects refusals.

Right now HostRun.RunScene starts the host, feeds it the commands and returns whatever it printed. Only Menu.RunIn runs Assert.DoesNotContain("\n! ", "\n" + output) on that text. Any test that calls RunScene itself, such as the EntryPointsTests checks, never sees a refusal. I move that assertion into RunScene. Prepending "\n" to the output means a refusal on the very first line is caught too. Menu.RunIn then just forwards to RunScene, because its own check would only repeat the same one.

Some tests mean to provoke refusals, for example a shop test that asserts the host answers "! no member ..." and "! no method ...". They need a run without that check, so the start-and-read body becomes its own public entry point, Refusing, and RunScene wraps it. Refusing still fails on a throw in the game, per its summary; the assertion that enforces that presumably lives in the process-reading code and still needs a check. SpecialGamePlayTests reads the host line by line without RunScene, so it needs its own "! " assertion. Tests should pin that plain runs fail on a refusal and that the refusing run returns those lines.